The frame navigation strip and the selected-document link label do not lay out properly when the control is resized or the text changes. In the frame strip, the frame-name label keeps a fixed position and the frame scrollbar only stretches by anchoring from a fixed offset, so the two can drift apart, overlap or leave gaps. The document link label can also slide away from the right edge when its text length changes. Both should stay aligned to their containers at any size.

Right now `lblFrameNm` has no docking and sits at (0, 0), while `sbFrameN` starts at x = 157 and is anchored Top, Left and Right. That works only at the size the designer saved. Under DPI scaling, or when the label's width changes, the scrollbar's left edge no longer lines up with the label's right edge. `lblSelDocLink` is AutoSize and anchored Top and Right. An AutoSize label grows from its left edge, so when the link text gets longer or shorter the label does not stay flush with the right edge.

I want docking instead of anchors. `lblFrameNm` docks Left and keeps its width, and `sbFrameN` docks Fill to take whatever space is left in `splitContainer2.Panel2`. WinForms lays out docked controls from the back of the z-order to the front, which means from the last item in the Controls collection to the first. The Fill control has to be processed after the Left one, so I swap the order: `sbFrameN` is added to Panel2 first and `lblFrameNm` second. Without the swap, the scrollbar would fill the whole panel and the label would sit on top of it. For `lblSelDocLink`, docking Right keeps an AutoSize label against the right edge however its text changes. I should check that no sibling in that container is docked in a way that now competes with it.

The stored `Location` values become irrelevant once these controls are docked, so I can leave them alone. Panel2 starts collapsed, so I need to test with it expanded. The test should resize the control, try a non-default DPI, and set frame names and link texts of different lengths. In every case the label and scrollbar should share the strip without overlapping, and the link label should stay right-aligned.